The StallEvent script spells its local variable and parameter for the active scene name as "scenenName", in OnTriggerEnter, OnTriggerExit and CloseBarrierRoutine. It works, but the typo makes the scene-branching logic harder to read and search, and invites copying the misspelling into new code. Please correct the spelling wherever it occurs in this script without changing any behaviour. The same kind of cleanup is happening for a misspelled field in the menu controller, so both should read correctly afterwards.

Right now StallEvent reads SceneManager.GetActiveScene().name into a local called scenenName in both OnTriggerEnter and OnTriggerExit. OnTriggerEnter passes that string to CloseBarrierRoutine, whose parameter also carries the misspelling, and branches on it for "TPI", "TPNI"/"FPNI" and "FPI". OnTriggerExit checks it against "TPI" together with the "Chassis" name. Nothing is wrong functionally. The name is just misspelled consistently, so the code compiles and runs as intended.

The fix is a pure rename to sceneName. The identifiers are all locals or a private coroutine's parameter, so nothing outside this file binds to them by name. Unity serialization does not touch locals, which means no scene or prefab data is affected. I could have extracted the scene-name lookup into a field or a helper, since it is repeated in two callbacks. That would change when the name is read, though, and would mix a refactor into what should be a safe spelling correction, so I am leaving the structure alone. The string literals "TPI", "TPNI", "FPNI", "FPI" and "Chassis" stay exactly as they are. The barrier delay, StartTrainRoutine, StallMotor and Brake(0.5f) calls are untouched.

In the same pass, MenuControllManager's private timeToActicateButton becomes timeToActivateButton. It is private and initialised in code to 2f, so renaming it should not lose any inspector value, but that is still worth a quick check in the scenes. A test here only needs to confirm behaviour is unchanged: entering with the chassis in each scene still triggers the same barrier and car responses, and a TPI exit still starts the win timer.